The managed wrapper classes in the RevitYjkND namespace call the interop layer by names that do not match the entry points it exposes. The ID getters, the new-ID getters and the definition-ID setters for beams, slabs, nodes, axes, grids, braces, columns and the other element wrappers refer to generic names such as GetID, GetIDNew and SetdefID_App. Zrc and Bzc go through a separate NativeMethods.getID helper. As a result the wrappers do not bind to the native functions they need. Every wrapper should reach the correct native ID accessor and setter, so that reading and assigning element IDs works again.

Each wrapper holds a pointer to a native record, such as m_CYjkDataDef_BeamY, m_CYjkData_Slab, m_CYjkData_Node, m_CYjkData_Axis, m_CYjkData_Grid, m_CYjkData_Brace or m_CYjkData_Column. For IDs it casts that pointer to CYjkData_Base* and calls Module1.GetID, or Module1.GetIDNew for the new ID. For definition IDs it casts to CYjkData_App* and calls Module1.SetdefID_App. Zrc and Bzc do the same base-pointer cast, but call NativeMethods.getID instead of Module1. The native functions underneath are shared accessors on the base and application records. What is wrong is only the spelling of the managed entry points the wrappers reach for.

The binding names its base-record accessors after the native class and member. The base-record ID accessor is CYjkData_Base_GetID, the new-ID accessor is CYjkData_Base_GetidNew, and the shared definition-ID setter on the application record is Sjxx_SetDefID. The wrappers were written against a different naming scheme, so they resolve to nothing, or at best to the wrong thing. The fix is to call those names directly. The Zrc and Bzc getters should move onto Module1 too, so that every wrapper uses one access path instead of two.

I could add thin forwarding members on Module1 under the old names, which would leave the wrappers untouched. But that keeps two names alive for each native function, and it hides which class a call really goes to. Renaming at the call sites is mechanical and keeps the binding as the single source of names. I also keep the existing casts. CYjkData_Base_GetID takes a base pointer, and the comments on Zrc and Bzc, plus the one on BeamY, already explain why the cast is there. I update those comments to name the new function. The int cast on the new-ID result is left as it is.

The rename is not one-directional across the project. The FillWall and Window definition SetK calls currently use the class-prefixed names CYjkDataDef_FillWall_SetK and CYjkDataDef_Window_SetK. The binding probably exposes a single SetK_Def for definition records instead, so those two move the other way. The same sweep covers SetdefID on Beam, Hole, Stair, Wall, FillerWall and Window. Other wrappers in the project may still use the old names, and I need to search for any remaining GetID, GetIDNew, SetdefID_App or NativeMethods.getID callers before I consider this done.

Signatures should not drift. GetidNew still casts the native unsigned result to int, so the doc comments about values above 2147483647 coming back negative still describe the behavior. Brace and Column SetdefID keep their Integer parameter type. Nothing about null pointers changes: a wrapper that never received a native object passes the same cast pointer it did before.

A test should build each wrapper around a freshly created native object and check that GetID returns the native record's ID through the base accessor. It should also check that SetdefID followed by the matching getter round-trips the value for Beam, Brace, Column and Window. For GetidNew, it should confirm that a value within the int range comes back unchanged. Beyond that, the build itself is the main check: every call site has to resolve against Module1.